When another stamp feeds a plan, its tasks are copied into the plan through binary serialisation. A task with no asset group, asset, decision version or scenario does not come back whole. The copy should keep its asset, task, source, imported flag and costs, with the missing links left empty.

The serialisation constructor reads the asset group, asset, decision version and scenario GUIDs first, each with ReadGUID. Everything after them depends on the stream staying in step, as the comment about UseManualCashflows notes. For a feeder task with no asset group, that read probably doesn't match what GetObjectData wrote. The constructor then throws or misreads every later field, including Include, IsImportedTask and WorkBankItemType. So I'll read the four GUIDs with ReadNullableGuid, keeping the same order, so that a null reference returns as null. Before relying on that, I need to confirm that GetObjectData writes these four values as nullable GUIDs.

I could instead write Guid.Empty for missing references. I'm not doing that: it changes the written format, and a later lookup would search for an object that doesn't exist. Reading to match the writer is simpler. I also need to check that tempAssetGroupGUID and the other three fields can hold null. Whatever code later turns them into objects has to skip a null rather than look it up. The test round-trips a feeder task with no AssetGroup through GetObjectData and the serialisation constructor. It checks that the copy is a different object, that AssetID, PlannedTaskID, SourceID, IsImportedTask and PlannedCostDirect1 match, and that AssetGroup is null.